Several files in the WMS inventory interfaces namespace carry `using` directives for namespaces they no longer reference. Examples are `CYVIVO.Domain.Linq`, `CYVIVO.Inventory.Move`, `CYVIVO.WMS.Base` and `CYVIVO.WMS.WorkFlow.Events`. They add noise, widen name-lookup ambiguity and create needless coupling. They should go without changing behaviour.

In this file, the interfaces code in `CYVIVO.WMS.INV.Interfaces` imports four namespaces that I believe nothing in the body uses: `CYVIVO.Domain.Linq`, `CYVIVO.Inventory.Move`, `CYVIVO.WMS.Base` and `CYVIVO.WMS.WorkFlow.Events`. Move-related types should come from `CYVIVO.WMS.INV.Move`, which stays. Workflow types come from `CYVIVO.WMS.WorkFlow`, which also stays. The risk with stale imports is not only clutter. Overlapping namespaces can bring in same-named types, and then a short name resolves ambiguously.

I am dropping only these directives rather than reorganising the whole list, so the edit stays mechanical. Sibling files in the same namespace get the same cleanup. Where removing an import makes a short name ambiguous or unresolved, as with `Inventory.Common.Location` or `WMSTaskState`, I fully qualify or rename that reference instead of keeping the import. A probable edge case is an extension method that comes from `CYVIVO.Domain.Linq`. If a call site relies on it, the build will fail, so a full compile is the real check. Beyond that, existing tests should pass unchanged, since no runtime behaviour should move.